In the tech level alert, the local variable that holds the technology's name is called `desc`, which suggests a description. This misleads anyone reading or extending the popup, since both the title text and the header text are built from the name. Rename it so it says what it holds.

In the setup code of Alert_TechLevel, I look up two ScienceAPI entries, one for the current level `vo.lv` and one for `vo.lv + 1`. I take `Name` from the first if it is non-null, otherwise from the second. That value goes into `titles.text` with " Lv" and the level appended. It also goes into `Text_title.text`, where the level is wrapped in a blue color tag. The variable is called `desc` even though it is a name, and this class probably also shows real descriptions elsewhere, so the label invites confusion.

I am renaming it to `techName`. It is a pure rename of a local, so behavior stays identical: the null fallback is untouched, and so is the case where both lookups could be null. No other code refers to the local, so nothing else needs to change. The only check is that the popup titles render exactly as before.